Today the master repository can only be filled by calling the master API, one request per master kind. The game also needs to load its master data from resources bundled per language, where each master kind is stored as a raw text/bytes table named after its master type (for example "ItemMaster") and holds an array of masters. Loading from resources should fill every kind the API path fills, leave a kind empty when its table is missing, honour cancellation, and connect the repository afterwards, just as the API path does.

The existing static LoadAsync takes an IMasterApi and an option, and for each master kind it awaits the matching Get…MastersAsync call. It resets the repository's collection with the returned Masters, or with an empty sequence when the returned Masters is null. When all kinds are loaded it calls Connect and returns the repository. Nothing lets the repository be built from local data. But the game model needs to load masters from a language's resources through an IResourceProvider and a serializer factory, so a second entry point with that signature is required.

I'll add a LoadAsync overload that takes an IResourceProvider, an ISerializerFactory and a CancellationToken. I won't try to make the API path generic, because its per-kind methods and response wrappers differ. Instead, a small local generic function does the per-kind work. It checks the token, asks the provider for byte[] under typeof(T).Name, and deserializes the bytes as T[]. The name is the contract: the table is called after its master type, so I don't need a separate mapping to keep in sync. Then there is one Reset line per kind, in the same order and on the same fields as the API version, and after that Connect and return. The new calls need using directives for GeneratedCommon.Serialization and WelneLio.Resource.

There are several edge cases. The raw-data provider wrapper and the provider group both return a null Task when no provider has the asset, so I must test the task for null before awaiting it, or a missing table throws a NullReferenceException. A present task can still yield null bytes, and an empty asset can yield a zero-length array. Both of these should leave the kind empty rather than reach the deserializer, so I return new T[0]. Cancellation is checked before each kind loads. Malformed data is not caught, so a bad table throws; that seems right for corrupt masters.

Elsewhere, GameModel gets a matching LoadMastersAsync overload that delegates here. The caller is expected to wrap a TextAsset provider in RawDataResourceProvider so that byte[] requests work. I should check that every field reset in the API version is also reset here. Missing one would leave a kind silently empty, and later Connect lookups could fail.

Tests should cover several things. A provider that holds serialized arrays for each type name should produce a repository whose collections match. A provider returning a null task, null bytes or an empty array for some name should leave that kind empty while the others load. A token cancelled beforehand should throw OperationCanceledException. Connect should run, so cross-references between masters, such as items to their guides, should resolve after loading.